The header comments in the partial class FrmPurchaseOrderRG2C, above its alias properties and forwarding methods, are hard to follow. They explain how each short name was once matched to a member, by comparison with the sibling FrmPurchaseOrderRG2, instead of saying what the aliases are for. Someone reading the save and delete code, or the load, totals and list code, needs short comments that say which code reaches which members through these names.

Several files of FrmPurchaseOrderRG2C hold plain aliases: properties that return or set a field (ahsb for errorProvider1, dvPurchaseDetail for dataView1), and small methods that forward to others (CalculationGridSub to CalculateTotals, CancelAdjustment to MarkRecordEdited, ProcessChange to AmountFormat). The code is simple. The trouble is the comments above it. They read as a record of how the pairing was worked out: matched by step order with the sibling FrmPurchaseOrderRG2, by event and signature, by declaration order, with asides about which fields hold no short name. None of that helps someone editing the class today. Phrases like "the piece .SaveDelete" also leave the reader guessing which file is meant.

I will rewrite only the comments. In this file, the header will name FrmPurchaseOrderRG2C.SaveDelete.cs as the code that uses these names, and keep the one useful fact: a key press marks the record as edited through CancelAdjustment, which runs MarkRecordEdited. The block of fields (_Edit, bAdd, dAccPeriod and the rest) gets a note that only the save and delete code uses them. The forwarding methods get a note that they are other names for existing methods. I will make the same kind of edit in the handler, field-alias and designer-alias files, so they all read alike. No declaration changes, so behaviour stays the same. The check is that the project still builds and that the members and their bodies are unchanged.